The back-key test still expects Escape to close the top view after an alert is dismissed. That is not the behaviour we want to rely on. The test should instead check two things: back closes an open alert only, and a view that stays on back gets notified but remains shown.

Right now the back-key test first dismisses the alert with Escape. It then presses Escape again and asserts that `settings` is hidden and `root` reappears. After that it opens `game` and checks that `OnBackPressed` fires, that `game` stays active and that `root` is inactive. The middle step is the problem. It pins down a rule where back pops the top view, and that is not what the test should guarantee. Because it runs before the `game` step, it also changes which view is expected to be hidden at the end.

I am dropping that second Escape press and its two asserts, and renaming the test to match. The test will then say only that back closes an open alert, and that a view which stays on back is told about the press but stays open. The final check moves from `root` to `settings`. With the pop gone, `settings` is the view that was showing before `game` opened, so it is the one expected to be hidden, probably because opening `game` replaces it. No engine code changes with this, so I still need to confirm that the engine's current back handling matches these expectations.